Nothing in the test suite checks that the map reopens where the user left it. StoreMapPositions is on by default, so after a search and a restart the Surface map should come back at its saved coordinates. A regression here would go unnoticed.

The existing test searches the Surface map for "plateau", checks how the name hits are ranked, then searches "zelda" and asserts that there are no results and that the "Entry not found." dialog opens. It never restarts the app. Nothing covers StoreMapPositions, which is on by default. The position is probably saved on shutdown and restored on start, and that path could break silently. Rather than write a new fixture, I extend this test: after the failed search I call test.Start() to simulate a restart. Then I check that the render contains "[map Surface: -2000000, 1500000". I rename the test so the name covers the third behaviour too.

I still need to confirm that Start on the existing fixture really reloads from persisted state. I also need to confirm where -2000000, 1500000 comes from. It could be the position after the plateau search or a seeded value. A failed search should not reset the position, so the check after "zelda" fits.